When I browse for modules after having one selected, and the new search finds none, the run and configure buttons stay enabled as if the old module were still chosen. A search that finds nothing should leave no module selected and those buttons off.

Right now btn_BrowseIP_Click clears _IPList and runs the browse through a ProcessPending dialog. IPlst_SelectedIndexChanged sets curEMDevice from IPlst.SelectedItem and returns early when it is null, so btn_Start and btn_Stop keep whatever state the last selected device gave them. After an empty search the list is empty but the buttons still look usable. Whether clearing the bound list reliably raises SelectedIndexChanged with no selection probably depends on the binding, so I shouldn't lean on that.

I'll set IPlst.SelectedIndex to -1 before clearing. That makes the null case go through the handler explicitly. In that null branch I'll disable btn_Start and btn_Stop instead of returning silently. I'm putting this in the handler rather than only in the browse click so any route to no selection behaves the same way. A test should browse, select 127.0.0.2, take the modules away, browse again, and assert both buttons are disabled.